Several service methods store the result of an awaited call in a local variable that is never read. This happens in the favorites add and remove calls, the user phase, profile, reason, allergy, question-answer and weight-history store methods, and in an error path of the HTTP response handling. The build reports these as unused-variable warnings, and readers may wonder whether a result was meant to be checked. The variables should go, with every method behaving exactly as it does now: the same calls, in the same order, all still awaited, and the same return values.

Many methods in this service follow one pattern. They await a repository or HTTP call and assign the result to a local named `result`, `clear`, `delete` or `resultList`, and nothing reads that local afterwards. Examples are `AddToFavoritesAsync` and `RemoveFromFavoritesAsync` with `CustomPostAsync`, and the store helpers with `DeleteAllAsync` followed by `AddMultipleAsync`. `StoreUserProfileAsync` does the same with `_profileRepo.DeleteAllAsync()` before `AddAsync`. The user reasons path posts through `CustomPostAsync<List<UserReason>, ShortGuid>` and then clears and refills the local table. In every case that returns a value, the returned value is the result of the final add, not of the delete or the post.

The dead locals produce compiler warnings and suggest a check that was never written. Someone reading `var clear = await ...` could reasonably think the clear result should gate the add. The comments say otherwise. The cached reason list is the one built locally, and local data is replaced even if the post returns nothing. The profile table is cleared so that only one row exists. Ignoring these results is the documented behaviour, so the locals are only noise.

I will keep each call as a bare `await` statement. Writing `_ = await ...` would also silence the warning, but it adds nothing here. Using the results, for example skipping the add when the delete fails or failing when the post returns null, would change behaviour the comments describe on purpose, and that is out of scope. Dropping the `await` as well would be wrong. Each call would become fire-and-forget, the delete could race with the following add, and exceptions would no longer reach the caller. The await must stay everywhere. In `StoreUserPhasesAsync`, the assignment to `result` from `AddMultipleAsync` is read later, so only the unused `clear` goes.

The HTTP error path in the other file gets the same treatment: `responseMessage` is assigned and never read. Its awaited `ReadAsStringAsync` call goes through null-conditional access on `response` and `Content`, and that expression deserves its own look later. This cleanup keeps it exactly as it is and only removes the unused name. I should also search the project for other instances of this pattern, but I will not change anything beyond removing names.

No behaviour should change, so the tests should confirm that nothing moved. For the store helpers and `StoreUserProfileAsync`, a test with a mock repository can check that `DeleteAllAsync` is awaited before `AddMultipleAsync` or `AddAsync`, and that the method returns the add's result. For `AddUserReasonsAsync`, the test should check that the local table is still replaced with the locally built list when the post returns nothing. For the favorites methods, it is enough that `CustomPostAsync` is called with the `addFavorite` or `removeFavorite` endpoint and the expected payload. A clean build with the unused-variable warnings gone confirms the rest.